The busy indicator for floor-plan image loading and transforming can stay on for good. If loading or updating the image throws or is cancelled, the in-progress state is never cleared, so the UI looks busy indefinitely. On a failed or cancelled load, the image-changed notification and the caller's callback should not fire, since no new image exists. The image object used while encoding or decoding is also never released, so resources leak on every call. Loads and transforms should always end in a clean, idle state.

Right now the load path runs GetImageSource inside Task.Run and, as the last statement of that lambda, queues a dispatcher action that clears IsTransformInProgress, raises the ImageSource notification and calls callBack. If GetImageSource throws, or the token is cancelled before or during the work, that statement never runs and the flag stays true. The transform path has the same shape: UpdateImageSource runs first and the dispatcher call that clears the flag comes after it, so an exception skips it.

For the load, I move the dispatcher work into a continuation on the Task.Run task. I pass no cancellationToken to ContinueWith, because a cancelled token would cancel the continuation too and bring the bug back. The continuation always clears the flag on the UI thread. It then returns early unless the task's Status is RanToCompletion, so a failed or cancelled load does not announce a new ImageSource or run the callback. For the transform there is no notification or callback, so a try/finally inside the worker lambda that always queues the flag reset is simpler. In the encode/decode method, the existing catch swallows errors, so I add a finally that disposes image. I still need to check whether image can be null when that finally runs.

Tests should cover three things. After GetImageSource or UpdateImageSource throws, or after cancellation, IsTransformInProgress returns to false once the dispatcher has run. A failed load raises no ImageSource change and never invokes callBack, while a successful load does both. The image is disposed whether or not encoding succeeds.